When a LuaState that has had the bindings registered on it is disposed, it apparently is not released. Something keeps it reachable, so its memory, and everything it holds, stays alive after Dispose. Every disposed state should become collectable, so that creating and disposing states repeatedly does not leak.

The suspicion is that binding a state with LuaBinder.Bind leaves some reference to that LuaState reachable after Dispose. Likely sources are a static registry or lookup from the Lua pointer to the managed state, or cached delegates or metadata rooted statically that capture it. Dispose probably does not remove it. I still need to check what Dispose clears and where Bind registers the state. I would rather have Dispose clear its own registration than make every cache hold weak references. That keeps the lifetime rule plain: after Dispose, the runtime holds nothing.

The test has to pin this down. It creates a fresh LuaState, binds it, disposes it, and returns only a WeakReference. This setup runs in a separate method marked NoInlining, so no local in the test frame keeps the state rooted. The test then calls GC.Collect, waits for pending finalizers, collects again, and asserts that IsAlive is false. The second collection picks up anything that was only freed by finalizers.